Every job-list activity (search, favourites, similar jobs, category listing, and the status-driven list) keeps its query results in a field called `koop`. The name says nothing about what the field holds, and the same field recurs in each of these screens. That makes the shared pattern harder to follow: run a query for job IDs, then hand the array to a JobListAdapter2. Rename the field in all of these activities to something that plainly says it holds query results. Behaviour should stay exactly the same. This is only about readability.

In the search activity, `koop` is a `QueryResult[]`. OnCreate fills it with an initial query and passes it to the JobListAdapter2 constructor. The search routine refills it up to three times. First it runs the original search string. If the array length is zero, it retries with spaces replaced by " and ", then with " or ". At the end it assigns the array to `listAdapter.items` and calls NotifyDataSetChanged. The field only means "the current result set". The name `koop` is unclear, and a reader has to trace its uses to work out what it holds.

I'm renaming it to `results` because that name describes the contents and still reads naturally in lines like `results.Length == 0` and `listAdapter.items = results`. I'm keeping it a field rather than turning it into a local in the search method. OnCreate and the search both write it, and the other activities rely on a field in the same way, even when the adapter is built before the array is filled. Turning it into a local would be a structural change, and this is a pure rename.

The same field name appears in the favourites, Similar, category-listing and status-driven activities, so I'll rename all of them together and keep the set consistent. I need to be careful in the status activity. There the array is allocated from `status.data.Count`, filled with `results[n++].JobID`, and later checked against null before `setup()` is called again. Every read and write has to move to the new name so no stray reference to the old field is left behind. Since these are private fields, the compiler will catch any use I miss, and nothing outside each class should depend on them. A project-wide search for the old name is still worth running, in case anything was missed.

There is no behaviour change to test. The build succeeding is the main check. A quick manual pass over search, including the zero-result fallback to the "and" and "or" variants, plus favourites and the other lists, should show the same jobs in the same order as before.